The test base class has a few rough spots. Every test gets an arena built at field initialisation, and then the constructor separately calls a frame-advance. Tests that need to edit the shipped bundle rebuild its path on their own, and tests that need a wall set up the collider by hand. I want fixtures to share one way of building the arena, locating the bundle and placing boxes, so individual tests stay short and agree with each other.

Right now ArenaTest makes `A` with a field initialiser `new Arena.Arena()`, and the constructor calls `Arena.Arena.Frames(1)` before clearing the log. `WithBundle` builds the path to "touhouweapons" under `AppContext.BaseDirectory` as a local, and a Reisen test builds the same path again just to read the shipped text. I'll make the bundle path a protected static readonly field and use it for the read, delete, rewrite and restore in `WithBundle`. The `finally` has to restore through the same path. Tests can then call `File.ReadAllText(BundlePath)` directly.

For the arena, I'll leave `A` uninitialised and have the constructor call `NewArena()`, which tests already use after a reload. That way there is one place that builds a fresh arena. I still need to confirm that `NewArena` also covers the frame step that `Frames(1)` did, so setup behaviour doesn't drift.

The wall test hand-builds a BoxCollider. The arena's `Box` helper already does this, so I'll make it public and call it with the same position and size. A test should check that a solid wall still stops the lunar shot, that a trigger wall does not, and that a missing megaphone leaves slot 8 on the rod.